The static counter `i` in control_levelpanel2 decides when an interstitial ad shows after a level ends, but its name says nothing about that. Rename it so readers can see what it tracks, with no change to when ads appear.

In control_levelpanel2, a static int `i` starts at 1 and is incremented in every Awake. At round end, if `i >= 2`, it invokes showInter after 0.4 seconds and resets `i` to 0. So an ad shows on the first round end and then on every second round after. The name `i` reads like a loop index, and several sibling panels (tiso_control_panel, control_level_target, control_levelpanel, controlpanel) each keep their own static `i` with different start values and thresholds. That makes the cadence hard to follow.

I'm only renaming it to roundsSinceInterstitial. I keep the initial value, the `>= 2` threshold and the reset to 0 exactly as they are. I'm not sharing a single counter across the classes, because each class has its own start value and threshold, and merging them would change when ads show. The sibling classes get the same rename so the name means the same thing everywhere. A check should confirm that ads still appear on the first round end and every second one after it.